After signing out and signing in as a different account, the app still reads and writes the previous account's local data. The cached local database is created once and never replaced. It should follow whichever account's database file is current, so accounts never see each other's contacts, folders or tasks.

LocalDatabase.Instance is a lazy singleton today. The first access builds a LocalDatabase, and its constructor probably wires the ContactController, UserFoldersController and UserTasksController to whatever database the platform service opens at that moment. The instance then stays for the life of the process. When the signed-in account changes, ApplicationBase.Current.DatabaseStorage probably points at a different file, but the cached controllers still hold the old connection.

I'll remember the storage value the instance was built for and rebuild whenever the current value differs. Every caller already goes through Instance, so nothing else has to change. Doing it in the getter is less invasive than adding a reset hook that each sign-in path would have to remember to call. ApplicationBase.Current may be null early on. Then storage is null, and a null-to-null comparison keeps the cached instance rather than rebuilding. Callers holding an old reference keep the old database. Whether the old connection needs closing still needs a look. A test should check three things: repeated access with unchanged storage returns the same instance, a changed DatabaseStorage yields a new one, and storage staying null reuses the instance.